A commercial created from the Comerciales tab cannot be given commission percentages from the form where it is created. Without them, a commission liquidation has nothing to charge for that commercial's clients, so no commission shows up and no invoice can be made for them. I want to set a commercial's commissions (concept, level and percentage) in that same form when creating or editing them. The saved commissions should be the ones liquidations use, so the whole path works: new commercial, client invoice, liquidation, listing, and the commercial's own invoice.

Today frmEditarComercial reads its text boxes through cajas(), builds the column list and either inserts into rrhh_comerciales or updates it by lbid, then disposes itself. Nothing loads or stores the commercial's rows in rrhh_comerciales_comisiones. Those rows are what the liquidations in frmEditarComisionesComerciales read: orden 0 is the percentage on the commercial's own sales, orden 1 is the sponsor's cut on those sales, and so on upward. A commercial made here therefore earns nothing. On insert there is also no id to attach commissions to, because lbid stays empty.

I'll bind dgComisiones on Load to a query joining rrhh_comerciales_comisiones with rrhh_comisiones, giving orden, concepto and porcentaje ordered by orden. For a new commercial Val(lbid.Text) is 0, so the query returns an empty table that still has the right columns, and rows can be added to it. On accept, after an insert, I'll fill lbid from SELECT MAX(id) so the commission rows get a real idcomercial. That assumes nobody else inserts a commercial in the meantime, and the rest of this form already works that simply. Then I call EndEdit, so a cell still being typed in gets saved too. I delete the commercial's existing commission rows and insert one per grid row. Replacing them all is simpler than matching row by row and also handles rows the user deleted. The grid holds concept text, not an id, so I'll look the concept up in rrhh_comisiones and create it if it isn't there. Rows whose concepto is empty, such as the grid's blank new row, are skipped.

One thing still needs a check: whether frmListadoComerciales opens this form in a way that runs Load before lbid is set on edit. If it doesn't, editing would show an empty grid and then wipe the stored commissions on save.

The test should go through the real screens. It creates commercial Eva with serie C and a single orden 0 "Venta directa" row at 10 %, assigns client 2 to her and inserts a client invoice with base 200. It then opens the commission listing for the current year and creates a new liquidation. The listing should show exactly one row, Eva with 20. After selecting that row, it opens the liquidation, runs btnAutofactura for her and closes the invoice form. It then checks that rrhh_Comercialesfacturas holds serie C with base 20.00 and total 24.20, so the commission travels all the way from the form into the commercial's invoice.